The target-level classes in the device application management plugin each spell result codes differently: numbered names like UnknowError_40 and Cancel_15 here, APP_RESULT_CODE_* constants and Type_* names elsewhere. The same outcome, such as a user cancel or an unknown failure, reads differently in every class, which makes the code hard to follow and easy to get wrong. The result codes are being brought into one common vocabulary, and this backup-retrieval step should report its outcomes in it, with the same meaning as today. The comments that name these results should match.

This class runs a RetrieveBackup step. The task-creation code sets the log's starting result to TargetNone_21. When the user picked specific application IDs and none of them matched an installed application, it sets InvalidTargetApplicationOption_32 instead. Execute skips the authentication-failure handling when the token is null but the target already carries that no-application result. executeRequest checks for the same value and ends without contacting the device. Otherwise, a stop before the export gives Cancel_15. A null or empty request ID gives UnknowError_40. An accepted request gives NowProcessing_31 and suspends the step for polling. Success gives Success_0, and a cancel seen during polling terminates the device job and gives Cancel_15. The password-detail fallback returns UnknowError_40.

The problem is naming, not behaviour. The other target classes that change alongside this one use TargetApplicationNone, Waiting, APP_RESULT_CODE_USR_BREAK and Type_NON_EXECUTION for their own outcomes. They are moving to shared names: NoTarget, Executing, Others, Terminate, Success, NoExecuted. This class has to follow so the enum has one vocabulary. Here the mapping is one-to-one. TargetNone_21 becomes NoTarget, InvalidTargetApplicationOption_32 becomes OptionNone, NowProcessing_31 becomes Executing, UnknowError_40 becomes Others, Cancel_15 becomes Terminate and Success_0 becomes Success. I keep each outcome as it is and only change the name it goes by.

One alternative is to leave the old members on the enum as obsolete aliases of the new ones. That avoids touching every class, but it keeps several names for the same outcome, which is the confusion this work removes. Renaming the uses directly is cleaner. The compiler will catch any use I miss once the old members are gone. The comments are a different matter. They mention TargetNone_21, InvalidTargetApplicationOption_32 and UnknowError_40 by name, and nothing checks them, so I update them by hand as well.

The delicate part is the no-application path. Three places have to agree on the same value: the code that sets OptionNone when m_appIDList ends up empty, the guard in Execute, and the guard in executeRequest. If one of them keeps a different name, one of two things goes wrong. An authentication result could overwrite the no-target result, or the step could send an export request for nothing. I note that this class uses NoTarget as its starting value and OptionNone for "no matching application". A sibling class uses NoTarget for its no-application case. That is worth keeping in mind, but I keep this class's existing mapping rather than change meaning in a naming task.

I still need to check whether the new members keep the old underlying numeric values. The old names carried numbers, and results may be stored or turned into codes shown elsewhere. If the values shift, anything that persists or displays these results needs a look, and so do the remaining plugin classes that have not moved yet. I also need to confirm that OptionNone and NoTarget really exist on the consolidated enum.

Tests should pin down each terminal outcome. Selected IDs that match nothing should give OptionNone, and no export request should be sent. A null token with that result already set should keep OptionNone rather than take the password detail. A stop before the export should give Terminate. An empty request ID should give Others with the step finished. An accepted request should give Executing with the step suspended. A successful poll should give Success. A cancel during polling should give Terminate and terminate the device job.